Setting up a player who has already signed up as a guest, named the devil king and skipped the intro is currently a private helper in the loading job tests. Other test suites need the same starting point, so any test should be able to create such a player directly from a Game.

Right now LoadingJobTests carries a static NewPlayer(Game, name) helper. It runs AgreeAndGuest, then Name(name), then the intro skip, and returns the user from g.Server.State.ByName. Those step arrays belong to that test class, so any other suite that wants a registered player has to copy the sequence. I am moving the helper onto Game as an instance method taking just the name. It spells out the same script inline: agree, guest login, set tx_DevilkingName, duplicate check, name set, intro skip, with "wait 1" after each step except setting tx_DevilkingName. That way Game does not depend on the test class's private arrays. I still need to check that my inline commands match what AgreeAndGuest and Name actually expand to, because the old helper used them.

The method's comment should state the state it leaves behind. The next Run starts at Loading, and a guest login call reaches Main2. J5, J6 and J7 depend on exactly that, since each one starts with OnClickLoginGuest. J4, J5, J6 and J7 change to call g.NewPlayer, and the old static helper goes away. Those tests passing unchanged in behaviour is the check that the moved sequence is equivalent.